The world-scene tests leave several everyday paths unchecked. No test covers the item finder on a hero's details: it should list the harbour for the Captain, and for the Gunner its loot link should open the loot menu on the standard pack's drawer. The bounties list's countdown is wrong today. It never counts down to the day's reset, and the list seems to rebuild every frame, which wipes each bounty's reward. Nothing checks the event boat's "No opponent" popup or touch-dragging the map. I want these covered, with the bounties countdown fixed, so regressions show up.

I start with the bounties view, since it is the one real defect. In Update, UIDailyBountiesView compares the server time against a private _nextReset field and then formats the label from _nextReset minus the server time. That field is never assigned in the class, so it probably keeps the default DateTime. If so, the comparison is true on every frame. The view then calls CheckForNewDaily(true) and ResetBounties each frame, and the "time left" it prints is a huge span measured from that default, not from the day's reset. The manager already owns the reset time as DailyBountiesManager.NextReset. I will drop the field and read the manager's value for both the check and the countdown. I prefer that to assigning _nextReset somewhere in the view, because a second copy of the reset time could drift from the manager's.

For a test to see the label at all, the host's blank DailyBounties panel needs its _timeLeftLocKey set to UI_DailyBounties_TimeLeft. Without it, Localization has no format string to fill. The test opens bounties, runs frames for a while, and then computes the time left from the manager and the tracker itself. It asserts only a prefix: "New bounties in {h}h {m}m ". The seconds can tick between the frame that wrote the label and the assertion, and the minutes could in principle roll over too, though that window is small. The test also asserts that every bounty cell's reward scroller holds reward components. If the view still rebuilt every frame, those rewards would be torn down and the assertion would catch it.

The item-finder test reaches a hero's details through the crew screen. CrewScreenTests.OpenDetails is private today, so I will make it internal rather than duplicate the navigation. For the Captain, I press Find on the train component and check that the finder's quest cells include the first encounter of the main quest, the harbour. I go Back, then do the same for the Gunner and press the gacha cell. That path animates a drawer open, so I run until some UIGatchaListSlotComponent reports DrawerOpened. Then I assert that the active menu is Loot and that the single opened drawer's pack id is LootPack_Standard. Afterwards I close the loot menu so the next test starts clean.

The host fill also needs to set gem counts on rarity panels that sit under inactive parents. The finder and loot screens probably hold such panels while closed, and a plain FindObjectsOfType skips inactive objects. So I walk every active root transform and gather the panels from its children, including inactive ones. I also give the Facebook login popup its save-description keys, because blank keys may trip up a path the world reaches.

The multiplayer test relies on being alone on the server. I wait until the first multiplayer entity's event reports IsJoined. Then I click the boat, wait for the popup's root to become active, and check that its title reads "No opponent". Pressing the centre button must hide the root again. I check the root's activeSelf directly and not some popup state, so the test shows what the player actually sees.

Last, the touch test feeds three frames of touches to EngineHost.Frame. A finger begins at x 540, moves to x 240, and ends there, and the camera's x should end up greater than where it started. I put both values into the assertion message, so a failure tells me whether the camera moved the wrong way or did not move at all.